Progress does not survive a restart of the app. After relaunch the menu shows zero points, even though points were earned in earlier runs. Bought environments also come back wrong: buying only the forest reopens the desert instead. Players should find the same points and exactly the environments they paid for each time they open the app. Points should also be kept if the app closes straight after a level, before the menu is seen again.

Right now `Main_Menu.Score` is a static that lives only in memory. `Update` writes it into the "Points" pref every frame. So on a fresh launch, Score starts at zero and that zero overwrites whatever was saved. "Unlocked" is a plain counter that each purchase raises by one, and `Start` hides every lock from index 0 up to that count. The counter says how many environments were bought but not which ones. Buying the forest alone sets it to 1, and the next launch then hides `locks[1]`, the desert. The loop also relies on the counter staying below `locks.Length`.

My fix for points is to load Score from "Points" in `Start`, before the first `Update` can write it back. Score is also raised at the end of a level in `Level_manager`, and the app may close before the menu's `Update` runs. So both places that add `Scoring` also have to save "Points" right away.

For the locks, I keep the single "Unlocked" key but store it as bits. Bit i − 1 means environment i is bought, and lock 0, the city, is always hidden. The desert purchase ORs in 1 and the forest ORs in 2. Setting a bit twice changes nothing, whereas the counter would have drifted. The loop now runs over `locks.Length`, so it can no longer read past the array. A counter value already saved by the current code would be read as a bitmask, and that needs a look.

Tests should relaunch the app, which resets the statics but keeps the prefs. Buying both environments from 4000 points should leave 0 points and no locks. Buying only the forest should leave 1000 points with the desert lock still shown. A level-end score of 103 should still be there after relaunch.